The accelerometer visualisation form is fragile in several ways. A failed memory read, or loading a data file from another device version, wipes out the data already shown. Closing the form while readings arrive can throw. Cancelling a memory read leaves status polling stopped. Reopening the form can crash when no data is loaded yet. The settings page also never shows the logging baud rate, only the online one. The form should keep its last good data after failed reads or refused files, survive being closed mid-update, resume polling after a cancel, and show both baud rates.

Today the form replaces `deviceData` eagerly. In `backgroundWorkerMemData_DoWork` the result of `readAccelerometerData()` is assigned straight to `deviceData`, even when it is null. The file-open handler deserializes straight into `deviceData` before it checks the device version. So if the version check fails, the exception is caught and logged, but the form is already holding the refused file's contents. Both paths should keep the old object until the new one is known to be usable. I'll read into a local (`registerData`, `loaded`) and assign only on success. The worker's error message should then test the local, not the field. For the file path, the version check and the default `DeviceVersionData` fill-in should run on the local, and `deviceData = loaded` should come just before `UpdateControls`. If the `as` cast yields null, the check still throws into the same catch, and the previous data survives.

The reopen path calls `CurrentDeviceChanged.Invoke(deviceData.DeviceVersionData)`, which dereferences `deviceData` directly. It fails if nothing has been read yet. I'll route it through `GetDeviceVersionData()` instead. I should confirm that this method handles a null `deviceData` rather than assume it does.

The visibility check before `BeginInvoke` in the reading handler has a race. The form can be closed between `Visible == true` and the post, and then `BeginInvoke` throws `InvalidOperationException`. Checking the handle first would only move the race. The simplest honest fix is to catch `InvalidOperationException` around the post and drop that one reading, which is what already happens to readings taken while the form is hidden.

The initial load calls `CheckDeviceFormType` and `GetDeviceData` on `currentDevice`. These can interleave with other traffic on the same device. I'll wrap both in `lock (toIOSync)` so they run as one I/O unit. I'll keep the lock narrow, leaving `UpdateControls` outside it, so the UI is not updated while device I/O is blocked. It still needs a check that every other path touching the device takes the same object.

When the user cancels the memory read, the code shows the cancelled message but never restarts `tmr_status`. The timer is probably stopped before the read starts, so status polling dies until the form is reopened. Restarting it in the cancel branch fixes that. The success branch probably restarts it elsewhere, and that needs a look so I don't double-start it. In the settings display, only `settingsBaudRateOnline` is filled from the image. I'll also fill `settingsBaudRate` from `img.GetBaudRate()`, mapping 2400, 4800, 9600 and 19200 to indexes 0 to 3. I should check that those indexes match the combo's item order. Any other value leaves the selection untouched, same as the online mapping does for unmapped rates.

Tests should cover several cases. A null read leaves `deviceData` unchanged and still shows the error. A file with a different version leaves `deviceData` unchanged, and a file with no version data gets the filled-in version. Reopening with no data doesn't throw. After a cancel, `tmr_status` is running. The logging baud combo reflects each of the four mapped rates. A reading posted after the form closes is dropped without an exception escaping.